The ping summary labels its count of relayed replies `ErpfServerCount`, an unclear internal-sounding name. Elsewhere the same replies are called "relay": the transport kind is "relay" and the CLI output says "relayed". The name should match that wording so the code is easier to read and maintain.

`PingSummary.RecordSuccess` increments `P2pCount` for direct replies and `ErpfServerCount` for everything else, which in practice means snapshots with transport kind "relay". The ping command in `Commands` prints that count as "relayed" and folds it into the failure check alongside `P2pCount`. The name is unclear and matches neither the transport kind nor the printed text. I'll rename the property to `RelayCount` and leave behaviour alone: the else branch still counts every non-direct success. Renaming the transport string or the output wording instead would change user-visible text for no gain.

Every reference to the property has to move with it. That means the output line and the `failed` expression in `Commands`, plus the CLI test that asserts the tuple of direct, relayed and timeout counts. The test should still pin one p2p, one relay and one timeout, the 3 ms average and the display name. While I'm in `Program`, I'll also collapse the temporary variable in `TakeFlag` into a direct return.